The coefficient Set action accepts non-numeric text in the temperature, acceleration and angular factor boxes, so bad values can go to the device without warning. Entries must be checked and rejected with the range message. Also, after a restore, parameters should be re-read the normal way.

In btnCoefficientSet_Click the only up-front check is whether txtTepm is empty, which shows CoefficientEmptyTips. Nothing checks that the text in txtTepm, txtAccFactorX/Y/Z or txtAngularX/Y/Z is an integer, so a typo probably fails later in parsing or writes a wrong value. I will loop over those seven controls before any other check. Any box that is non-empty and fails int.TryParse shows ValueRangeTips and returns. Empty boxes are skipped so the existing empty-field messages still fire as they do now. Using one array keeps this to a single check instead of seven copies.

Separately, the restore-success path calls ReadParameterTh. I will switch it to ReadParameter so the refresh goes through the normal read routine. I should check that ReadParameter is fine to call from that context.

Tests should cover: a letter in any of the seven boxes triggers the range tip and no write; an empty txtTepm still gives the empty tip; valid integers proceed as before.